The validator that blocks linking a point on bit-width or object-type mismatch doesn't build against the current validator interfaces. The result kind it returns and a namespace it imports no longer match. Linking rules must compile and report these mismatches as errors, so the validator chain can be tested.

When the source element is only 1-bit compliant, or its object type fails IsTypeComplientToValueComparator, this validator reads "PointCanNotBeLinkedOnBitWidthMismatch" from _resources. It then returns a ValidationResult with ResultEnum.Failure. The interface enum apparently has no Failure member, and ERROR is the severity meant to reject a link. The using for LogicTimeValidators.Properties also seems unused or unresolved, since strings come through the ResourceManager field, so I drop it rather than add a Properties namespace.

The same kind of name drift appears elsewhere. In the helpers, ElementTypes members gain the ElementType prefix, and ExternalIn and ExternalOut become ElementTypeInput and ElementTypeOutput. The Dalralio priorities become dalralioTP names. Those files need the same alignment. A test with the full ValidatorChain should link a typed output into a value comparer and expect an ERROR result carrying that resource message.